Several identifiers in the VBETools add-in are misspelled or misleading, which makes the code harder to read and search. Examples are the `over1houTotal` flag in the results view, and the `cboOutput...` checkbox handlers that do not match their `chk...` controls. These names should be corrected without changing behaviour.

In `ShowResults`, the flag named `over1houTotal` is set when any item's `TotalMilliseconds` exceeds 1000 * 60 * 60. It then decides whether the "HH:" prefix goes into the format for columns 3 to 5. The typo makes the flag hard to grep for and reads like a mistake. I'll rename it to `over1hourTotal` in its declaration, where it is set inside the loop, and where the format string is built. The logic, the break, and the `over1minItem` handling stay exactly as they are. This is a pure local rename, so it can't affect anything outside the method.

Other names have the same problem and get fixed at the same time. The tooltip string `size2` becomes `tooltip`. The procedure-ID array `sProcId` becomes `sProcIds`, because it differed from `sProcID` only by case. In the options form, the `cboOutput*_CheckedChanged` handlers are named after combo boxes, but they handle the `chk*` checkboxes. Renaming them means the designer's event wiring must change in the same step, or the build breaks. A quick test is that the build succeeds and that ticking each output checkbox still calls `CheckOK`.